The stock transfer notification code and the stock-by-item report query are hard to read and easy to break. Local names like `parth`, `dat`, `prt`, `au`, `stransfers` and `ProcessPerson` say nothing about what they hold. The ship-to loop names its collection in the singular and each item in the plural. A local inside the loop reuses the name `username`, which already means the caller. Settings objects are built and then thrown away at once. Please make this code readable without changing what is emailed, texted or queried, since it sends notifications to real receivers and approvers.

The stock transfer method first resolves the caller. It looks up the request's `Token` header in `dbContext.Tokens`, stores the token's user name in `username`, and loads the user. It fetches company settings, reads the transfer dataset, and then walks the `results` array in `ShipToDetails`. For each receiving branch it builds confirmation parameters and a notification parameter object. It renders `stocksTransferReview.html`, prints and stamps the transfer note, emails it, and sends an SMS if SMS settings exist. A second loop then notifies each approver with the management template and a summary SMS, using whatever branch name the ship-to loop last recorded.

Nothing here is functionally wrong that I mean to change. The trouble is naming and noise. The token record is called `ProcessPerson` in one method and `au` in the other, and the user is called `prt`. The ship-to collection is `shipToBranch` while each element is `shipToBranches`, which reads backwards. Inside the loop a new `string username` is declared, shadowing the caller's `username`. That makes `confirmationpara.UserName = username` look as if it carries the caller's name when it actually carries the receiver's. `stransfers` is really the destination branch. `parth` is the notification payload, and `dat` is only a second name for it. `smssettings` is an alias of `systemSettings` created after a throwaway `new`. The same pattern of allocating and then reassigning appears for `systemSettings` and for the print response.

I plan plain renames and the removal of the dead allocations, not a wider restructure. The tempting alternative is to pull the repeated notification-building into a helper, since the ship-to and approver loops fill nearly the same fields. But the two loops differ: one sets `systemUrl`, the other sets `transactionsConfirmationUrl` to an empty string, and they use different templates. Merging them would mix readability work with behaviour risk. So I will name the loop variables `shipToBranches` and `shipToBranch`, and the per-receiver user `shipToUserName`. The destination becomes `branchTo`, the payload `notificationParameters`, and the token and user `callerToken` and `user`. Each `dat` and `smssettings` use will point straight at the real object.

A few points need care. With the shadowing gone, `confirmationpara.UserName` must still get the ship-to user, not the caller, so it has to read `shipToUserName` explicitly. `branchTo` keeps exactly its old meaning, set on every ship-to iteration and read later by the approver loop and its SMS text. Dropping `new SMSEmailAndCompanyDetailsResponse()` and `new sharedapi.ReportResponseInSharedAPI()` only matters if those constructors do something. They are probably plain data types, but I should check before relying on it. The stray double semicolon after the email assignment goes too.

The same clean-up runs across the project. Error handling has a public `ErrorDesscription` and a `RoleDesscription` property that are misspelled, so every caller of those must be updated at the same time or the build breaks. Login and JWT code has similar opaque locals such as `sss`, `getsss` and `jti`. Those are separate edits, but they follow the same rule of renaming without changing behaviour.

Since behaviour should be identical, a test should lock down what goes out. For a transfer with two ship-to entries, each receiver's email goes to that entry's `Email`. Each confirmation's `UserName` equals that entry's `UserName`, not the caller's. The SMS masks that receiver's address. Approver emails and SMS still name the branch recorded by the last ship-to entry. The report method should still pass the caller's company as `@Company`.